Running remote key injection from the demo currently fails: starting either the public-key or the symmetric injection throws "not implemented". Each stage's result never reaches the user either. Injection should run against the configured demo or production service, and each stage's result should appear as a message through the registered callback.

Right now logXML only throws NotImplementedException, so any key-injection stage that reports its result through it aborts the flow. The lowest-effort path that fits what already exists is to route the text through sendCallback as a DeviceState.Message. I encode the string as ASCII bytes, pass null for the card data and for the always-null argument, RETURN_CODE_DO_SUCCESS as the code, and an empty ip. One catch: sendCallback in this same class still throws NotImplementedException, so logXML only works once sendCallback is implemented too. That still needs a look.

The device side (device_startRKI, device_SymmetricRKI) will build a record from appSettings and call ws_processRKI_TWS. Those calls are probably what end up invoking logXML. I also need to check how a null xml behaves, because GetBytes throws on null. A test should confirm that a logged string arrives at the callback as a Message carrying exactly its ASCII bytes with a success code.